When the player ends the day with items still in the shop cart, those items are lost at the end of the day. Nothing checks that the door warns about this or that the warning's two choices behave correctly. I want a test showing that clicking the door in the evening with a filled cart brings up a notification. It should say "Items left in your cart will be lost at the end of the day" and offer "End day". Choosing "Go back!" should return the player to the room. Choosing "End day" should carry on to the shop exterior, as a normal evening exit does.

Right now the test helper EndDay does all of the day's end in one go. It finds the DayEventManager and the current turn from GameTurnManager, then speeds the day up using the game's own DaySpeedOverride. It waits up to 40 one-second steps for ClosedDoor to appear, and then clicks DoorMesh/Door. After that it waits up to 20 steps for NextDay, clicks it, and waits 10. A test about the cart warning has to stop after the evening arrives and before the door is clicked. Only then can it click the door itself and look at the notification that shows up in place of the night flow.

I plan to split EndDay in two. The first half is a new Evening helper that runs the speed-up and the ClosedDoor wait. EndDay will call Evening and then do the door click and the NextDay loop exactly as it does today, so existing callers see no change. I could copy the speed-up code into the new test instead, but the DaySpeedOverride and turn handling is fiddly, and a second copy would drift from the first. One shared helper keeps both paths the same.

The new test starts with ContinueShop(8) and uses FillCart. It then leaves the shop with ExitToRoom, because the cart has to survive going back to the room. Next it calls Evening and clicks the door. Waiting one second gives the notification time to appear. After that, "show NotificationState" should contain both the body text and a NotificationButton2 labelled "End day". For the two choices, I'll check UIStateManager.GetCurrentState() rather than text on screen. NotificationButton1 should give RoomState. Clicking the door again and then NotificationButton2 should give ShopExteriorState.

There is one edge case. After "Go back!", the door has to warn again on the next click, since the cart is still full. The second door click in the test depends on that. The game-side warning and its button labels live in other files. I should check that the notification really uses NotificationButton1/2 names and that the body text matches word for word.